Several relationships in our compiled EF Core model are marked for automatic loading on both ends. A key example is the self-referencing SR link entity: its From and To references and SR's FromLinks and ToLinks collections are all eager-loaded. Each side keeps loading the other, so queries either fail on a cycle or pull far more data than anyone asked for. The parent-to-children collections should keep loading automatically. The child-to-parent references should load only when a query asks for them, so that ordinary queries stay finite and predictable.

Right now the compiled model sets eagerLoaded: true on both navigations of several one-to-many relationships. For SR this is at its worst, because the link entity points back to SR through From and To, and SR in turn eager-loads FromLinks and ToLinks. Auto-includes get expanded from every entity they reach, so this forms a loop. EF Core probably rejects it as a cycle or builds a huge include tree. The same two-way setup exists on Contract/ContractServiceTerms, EavAttributeCondition.Attribute, AssetContractHistory.Asset, DeviceHistory's time and choice fields, BillableLabor.Update, SRDefaultNotificationEvent.Notification, DeviceIncompliance.Device and the asset issue job log links.

I am turning off eager loading on the dependent reference side only and leaving the inverse collections as they are. For DeviceIncompliance, for instance, Device becomes false while Incompliances stays true. Turning off the collections instead would break callers that expect a parent to arrive with its children. The reference side is the cheaper end to give up, because when the parent is loaded, fixup still fills in the back-reference on the children it brought along.

That fixup has a limit. Take a link reached through SR.FromLinks: its From gets set because the source SR is already tracked. Its To is set only if the target SR happens to be tracked as well. Any code that reads link.To, or that queries link or child entities directly and expects the parent, now needs an explicit Include, and I have to find those callers. The fluent configuration that produces this compiled model probably needs the same change, or the next regeneration will put the old flags back. Several comments still say "both sides are eager loaded", and I need to correct them. Tests should cover four things: loading an SR succeeds without a cycle error and fills FromLinks and ToLinks; From is fixed up on those links; querying link rows alone leaves From and To null unless they are included; and one of the other relationships behaves the same way.